In an online match, the opponent's units are mirrored on my board by matching them on their character id. If the opponent fields two units of the same character, the second is taken for the first, so one of them never appears. Each opposing unit should show up on its own cell.

When the opponent's state arrives, the summoner code goes through each received entry pn. It looks in pedineInCampo for a piece whose id equals pn.cId * -1. When it creates a new piece, it sets p.id to that same negated character id. The character id only says what kind of unit it is, not which one. So two copies of the same character share an id, and the second is merged into the first. It is probably moved or left out instead of being created. The entry already carries pn.id, so I will key both the lookup and the new piece's id on pn.id * -1 and keep the negation. I still need to check that the sender gives every unit its own id. I also need to check what happens at zero, since negating zero does not set it apart from a local id.

Everything else stays keyed on cId: GetArmyCloneByCharacterId(pn.cId) still picks the character data, and the level upgrade is unchanged. To test this, A and B play in real time. The show command now prints the opponent's units with their breed, element and cell. The test should check that every unit the opponent summons appears with the right cell, including two summons of the same character.